The test database fixture sets up the front end's link to other systems but not its loyalty link. Payment code reads that link when a bill is paid, so tests that pay bills can't run against a realistic setup. The fixture should provide a loyalty link with loyalty switched off and clear it again on disposal.

Right now FrontDatabase's constructor fills in a few pieces of clsUtilData: the HistoryOfMoveTable column list and a POSExportToOtherSystem built from DbUtil and Conn. Dispose sets that export link back to Nothing and then disposes the connection. The new payment tests call PayTransaction and FastPayTransaction through the manager. Paying a bill reads clsUtilData.POSPTTProperty, and nothing in the fixture sets it. That leaves the payment path with either a missing loyalty object or whatever an earlier test left behind.

I'll construct a plain POSManagePTTFeature.POSPTTFeature(), with no arguments and loyalty off, right next to the export link. In Dispose I'll set it back to Nothing, the same way as the export link, so state doesn't leak between test classes through the shared static. I still need to confirm that the default constructor really means "loyalty off". The payment tests should then show that paid bills complete with their receipts and no loyalty side effects.